In the collapsible group box's paint routine, the Extended display state is checked twice: once in a separate if block that records the expanded height, and again in the switch that draws the box. The duplication makes the routine harder to read and maintain. The height should be recorded within the Extended drawing path itself, with painting behaviour unchanged.

PaintUI first tests whether DisplayState is CollapsibleGroupBoxState.Extended. If it is, it stores parentGroupBox.Height into extendedHeight. It then switches on DisplayState and calls DrawExtendedBox in the Extended case. The separate check matches exactly the same condition as that case label, so the assignment belongs inside the case, just before DrawExtendedBox. Nothing about DisplayState or the parent's height changes between the check and the switch, so the order stays the same: the height is saved first, then the box is drawn. No other state gets the assignment. I leave the Collapsed branch and the other cases untouched.

This is a pure restructuring, with no change in behaviour. A test should confirm two things. Painting in the Extended state still updates extendedHeight to the parent group box's current height. Painting in the Collapsed state leaves extendedHeight at its previous value, so re-expanding restores the right size. Code that reads extendedHeight needs no change.